The plugin drives props, guns and world effects through the bridge, but several of its requests have nowhere to land. It cannot make a held prop leave the hero's hand and fall, and it cannot show or hide a prop's HUD text. It also cannot activate a prop, signal a pickup or the end of a prop's movement, parent one prop onto another, or set the held gun's charge display. The lighthouse's working state and the electric barriers are likewise out of reach. Without these, weapon, gadget and effect behaviour from the plugin stays incomplete. The bridge should accept and apply all of them.

Today the command dispatcher in OutcastBridge handles cmdHumanGetOrRemoveObjectInOrFromHand by always calling actor.SetObjectInHand with the resolved prop, so the plugin can put a prop into the hero's hand but has no way to ask for it to come out again. The props themselves already expose plugin-facing calls. The comment points at ShowHUD, Activate, OnPickup, OnStopMoving and a Parent property. The actor has DetachPropFromHand and ChargeGun, LightHouse.Instance has Working, and EffectManager has ElectricBarrierActive. None of them is reachable from a command. The need is just plumbing: a command shape for each, and a case in the dispatcher.

For the hand I add a remove flag to the existing struct rather than a separate command, since the plugin's name for it already covers "get or remove". The dispatcher matches the removing form first with a "when c.remove" guard, placed ahead of the unguarded case. The order matters: the guarded case must come before, or SetObjectInHand would swallow it. Because remove is a bool that defaults to false, existing senders keep their behaviour. DetachPropFromHand takes only the prop, so the rest of the struct is ignored in that branch.

The prop commands follow the pattern the dispatcher already uses for targeted commands. They resolve the handle's instance and check both target and target.prop before calling. cmdObjectPickup and cmdObjectStopMoving carry no data, so they are empty sequential structs, and I match them with a discard. Parenting has one extra edge: an instance can have its show/hide and parenting turned off, and then the plugin's parent request must not override the local setup. So I check target.showHideAndParentingEnabled as well. A parentId of 0 means no parent; I rely on PropOf giving null for 0, which I should confirm.

For the gun charge, ChargeGun needs a hot spot. I use the actor's CurrentGun.HotSpot and guard on CurrentGun, because a charge arriving after the gun is dropped should do nothing rather than throw. The plugin sends charge, color and a local position; these map straight to the call's remaining arguments.

The lighthouse and the barriers are singletons, not targets, so their cases ignore the handle and check the instance exists. A world without a lighthouse then simply skips the command. Other parts of the project need to change alongside this. The host scene builder must give the PropHUD prefab the animation components ShowHUD probably drives. The gun and gadget templates have to exist under PropsToRegister, and the bullet prefabs in the WeaponManager. The hero needs a VegetationCollider that registers itself, and the vegetation static must recover when its behaviour was destroyed between games.

Tests should create a gun, put it in hand, then send the same command with remove set. They should check that the gun leaves the hand and falls onto scenery below it. They should also check that a parent request is ignored when parenting is disabled on the instance. Further checks: a charge command with no gun does nothing, and ShowHUD makes the prop's HUD appear with the text. Finally, the lighthouse and barrier commands should flip their respective states.